The converter's tests leave several cases that real C# code hits unchecked. Format specifiers are only checked through `StringBuilder.AppendFormat` with an uppercase `F2`, never through a plain `string.Format` call or with a lowercase `f2`. Nothing checks how `System.IO.Path.IsPathRooted` converts. Nothing checks an unbraced `if`/`else` nested directly in an unbraced `for` loop, where the `else` already has a block. I want these cases pinned by tests so a regression in format translation, path handling or brace insertion at deeper nesting shows up at once, not in users' generated Java.

Two existing tests give me natural homes for these cases. `InterpolationAsCharIndexAndOutArgumentsBecomeJava` converts a small class. It checks interpolated strings, the `as` cast pattern, `out` arguments through `tangible.RefObject`, and `text[0]` becoming `charAt(0)`. It then checks a separate `AppendFormat` call that expects `"{0:D3} {1:F2}"` to become `"%1$03d %2$.2f"`. `SingleStatementBranchesAndLoopsGetBracesAndTheNamespaceBraceGoes` checks that top-level unbraced `if`/`else` and `do`/`while` bodies get braces, that `using` becomes try-with-resources, and that the namespace brace is dropped.

The gap is that format specifiers are only checked inside `AppendFormat`, and only with uppercase `F`. A plain `string.Format` assignment takes a different path, and I can't assume it gives the same output. Lowercase `f2` is valid .NET and should also map to `%.2f`. I expect `string.Format("{0:D3} {1:f2}", parsed, 1.5)` to give `String.format("%1$03d %2$.2f", parsed, 1.5)`. I also want `Path.IsPathRooted(text)` pinned as `java.nio.file.Paths.get(text).getRoot() != null`, with `bool` becoming `boolean`. Whether the engine already produces exactly these strings still needs a check when I run the tests.

I'd rather extend the two existing sources than write new tests. The first method already has `parsed`, `s` and `text` in scope, so the new statements cost nothing to set up. The second already tests brace insertion, so nesting fits there. One catch: the new statements come after the `TryParse` branches. Adding them must not change the `tempRef_parsed` / `tempRef_parsed2` names the existing assertions expect. Since `parsed` is passed by value to `string.Format`, no new `RefObject` temporary should appear. That only holds if the converter does not treat a later read of an `out` variable specially, which is worth confirming. In C#, `parsed` is definitely assigned after the first `TryParse` condition, so the source stays valid.

For the nesting case, I put a `for` loop before `return x` whose unbraced body is an `if` with a one-statement then-branch and an `else` that already has a two-statement block. The likely failure modes are braces added only at the outer level, wrong indentation for the inner branches, or the existing `else` block wrapped a second time. The assertion should therefore cover the tail: `else` at three tabs, its brace, two statements at four tabs, the closing brace at three tabs, then the `for` loop's added closing brace at two tabs.

The `EndsWith` check on `\treturn x;\n\t}\n}` still has to hold. The new loop sits before `return x`, so the ending should not change, but that assertion also catches any stray brace the nesting logic might emit. The top-level `if (x == 1)` assertion expects two-tab indentation. The nested copy lives at three tabs, so it cannot satisfy or disturb that match by accident.

The tests then pin down three things. Plain `string.Format` handles `D3` and lowercase `f2` the same way `AppendFormat` does. `IsPathRooted` maps to a `getRoot() != null` check on `Paths.get`. Brace insertion works recursively: a braced `else` inside an unbraced `if` inside an unbraced `for` gets one pair of braces at each level with correct indentation. No converter code changes alongside this. If any of these assertions fails, that failure is the finding, and the fix belongs in the engine, not in loosened expectations.